Several menu scripts misspell "keys" and "message" in method names: the key-counter refresh routines are spelled "Kyes", and the plugin manager's social posting methods are spelled "Massage". The typos make the code harder to search and read, and they spread every time someone copies a call. The methods should carry correctly spelled names across the objective, progress and store screens, the plugin manager and the death screen, with every caller updated. Behaviour stays exactly as it is, including the key total being written to PlayerPrefs on each refresh.

Today the objective screen's private key-refresh routine writes the controller's totalKeys into the "Keys/Visual/keys" TextMesh and saves it under the "TotalKeys" PlayerPrefs entry. It runs from init, from Start after setStars, and after each purchase path: unlocking a runner for 100 keys, unlocking a level, and buying a power-up bundle. The progress screen has a copy of the same private routine. The store screen has a public display variant that PluginManager calls after saving prefs. PluginManager also exposes two public posting methods with "Massage" in their names, and the death screen calls them for the Facebook and Twitter buttons.

This is a pure rename. I am changing declarations and call sites together rather than adding correctly spelled wrappers next to the old names. A wrapper would leave the typo in the API and double the surface for no gain. The private methods only need to match their callers in the same file. The public ones (setTotalKeysDisplay, PostFacebookMessage, PostTwitterMessage) are called from other scripts, so those callers have to change with them. I'll also check that nothing binds to these names by string, such as SendMessage, Invoke or a button event set up in the Inspector, because the compiler won't catch that kind of reference.

I'm leaving the store's "CurrentKyes/kyes" transform path alone. It names objects in the scene hierarchy, and renaming it would break Find unless the scene changes too. Comments and logic stay untouched. To check, the project should compile cleanly, and the key counter should update and persist after each purchase type. Tapping the Facebook and Twitter buttons on the death screen should still reach FacebookCombo.post and TwitterCombo.post.